When I answer a call and then press back to leave the call screen, the call is hung up instead of continuing, and the home screen does not show that I'm still in a call. Leaving the call view should only drop a call that is still ringing or starting. A call that has been answered must keep going until the user deliberately ends it.

Right now `RejectCall` means two things. It rejects a ringing call, and it can also hang up a live one, because its can-execute test is `IsActive(this.callVisualState)`. Anything that uses it as a "get rid of this call" action therefore ends answered calls too. That probably includes the path that runs when the user navigates away from the call page. The end-call button in the view also goes through `RejectCall`. I'd rather split the command than add checks at each caller. `RejectCall` should be enabled only when `IsRinging` or `IsStarting` is true. A new `EndCall` command takes over the active-call case, keeping the same `IsActive` condition and the same `OnRejectCall` handler. That way the handler logic stays in one place and only the enabling condition differs.

The view's `OnEndCallButtonClick` has to move to `EndCall`, or the end button would stop working once a call is live. Any other place that still uses `RejectCall` needs a look to make sure rejecting is really what it means. To test this, I'll add a pair of accounts that call each other and answer the call. Then I go back and assert two things: the home screen shows the caller with IsInCall=True, and the far end still reports the call as live.